Several generated extension classes declare their chain-of-command wrapper methods with `override`. Examples are hasAttachment, noOfAttachments, PeriodicValue, PeriodicPeriodSTr, restoreCalculatedValues and calculateOtherBenefitCalculatedValues on MPBenefitWorkerAssignment. The base types probably do not declare these members as virtual, so `override` does not fit. In this file, the wrappers should be plain public methods with the same names, return types and dispatch through the CoC helper lists. Matching wrappers in sibling classes need the same correction so everything builds consistently.

Today each wrapper in this class is marked `public override`. Each one checks a static list on MPBenefitWorkerAssignment.MPBenefitWorkerAssignmentCoCHelper, such as restoreCalculatedValuesList, PeriodicValueList or hasAttachmentList, and dispatches through that list when its Count is greater than zero. `override` only compiles if the base class declares a virtual or abstract member with a matching signature. For these methods that probably is not true, so the modifier is the problem. I am not going to make the base members virtual. That would touch many base tables and change dispatch for every subclass. The smaller fix is to drop `override` and leave each wrapper as a plain public method with the same name, return type and body. The bodies and helper-list checks stay as they are.

Without `override`, a same-named base member could trigger the hiding warning 108. One sibling file already wraps its wrappers in `#pragma warning disable 108`, so I should check whether that applies here too. Dropping `override` also changes dispatch. A call through a base-typed reference no longer reaches the wrapper, so I still need to look at callers that rely on polymorphism. The same edit goes into the sibling wrappers in the other files, and probably some I have not opened yet. A test should confirm that the project compiles, and that calling each wrapper on the concrete type still goes through the helper list when it is non-empty and returns the expected decimal, string or bool values.